The component dump in Host is too noisy for built-in engine components. It prints their color, and it prints every public field inherited from engine base classes. It should show only the useful properties and the component's own fields, so the output stays short and readable.

Right now each component gets a line. For engine types (same assembly as MonoBehaviour), it reads a fixed property list that includes "color". It then walks the type's base chain, printing each type's declared public instance fields. The loop condition is `engine || ty.Assembly != ...`, so for an engine component the walk goes all the way up the hierarchy. Every shared base class's public fields end up repeated under every built-in component. For user scripts the walk already stops at the first engine base, and I want to keep that. Color is probably more noise than signal here, so I'm dropping it from the property list.

I'll keep a single loop rather than adding a separate branch. It continues while the type is non-engine, or, for an engine component, only on the first step where `ty == t`. Because `&&` binds tighter than `||`, this parses as intended, and `ty == t` is never null. A test should check three things: an engine component lists only its own declared fields and no color; a script deriving from MonoBehaviour still prints its own and intermediate script fields but nothing from MonoBehaviour up; disabled components keep their marker.